When another process or thread already holds the machine-wide gate for the same root or directory, a new local operation waits on it with no time limit. The caller can hang indefinitely behind a long or stuck operation. Waiting should be bounded: if the gate stays taken for a short time, fail promptly with a "busy" error the caller can retry later, and keep it out of reported failure diagnostics.

Right now the LocalOperationGate constructor creates the named Mutex and calls WaitOne() with no timeout. An AbandonedMutexException is treated as having ownership, and then held is set to true unconditionally. So whenever another holder keeps the gate, the constructor blocks for as long as that holder runs, and the caller gets no signal at all. I'll bound the wait at two seconds and take held from WaitOne's return value, keeping the abandoned case as held. If the wait times out, I have to dispose the mutex before throwing, because the constructor never finishes and Dispose will never run.

The error should be its own type so callers can tell it apart. Deriving from IOException fits existing handling of file-system failures. Marking it IDiagnosticDeferred should probably stop it being reported as a real failure, but I still need to check how the diagnostics code treats that marker. The doc comment should mention the two-second limit. A test should hold the gate in one thread and check that a second acquisition from another thread throws the busy exception within roughly that bound, while the first holder keeps the gate.